The hero detail window says nothing about the hero's next upgrade. A player cannot see which tasks are needed or how far along each one is, and the window gives no way to upgrade once the tasks are done. The window should list each task with its progress and let the player take the upgrade, after which the new title is shown.

At the moment the hero detail window fills in its equipment slots when it opens and again whenever the worn equipment changes, and that is all it does. I plan to have it also read the task list from UpgradeManager, refreshing that data first, and write one line per task into label_upgradeTask in the form name, space, current/target. I will wire btn_goUpgrade to GoUpgrade. The label should refresh on "Upgrade_hero" and "Reborn_hero", but only while the window is active. A small popup will then show the level reached and the title for the hero type at that level. This reuses the manager's task logic and avoids repeating it in the UI. Because a rebirth also changes the tasks, the listener has to react to both keys.

The test should seed a hero at level 20 whose statistics show MaxStage 10. It should open the detail window and expect exactly two lines, "等级达到20级 20/20" and "通过第10关 10/10", joined by a newline. It then clicks the upgrade button and waits for the label_nickName "狂战士". It also confirms that the server's saved upgradeData now contains currentLevel 1, which proves the upgrade was saved and not only displayed.